Session factory subclasses cannot tell which file a session was opened from, or where a save is going. They also have no way to provide their own undo manager. Factories need that context to adjust sessions per file, and they need to be able to customize undo behaviour.

Today the processor calls sessionFactory.InitializeOpenedSession(session) after opening a file, and it calls OnBeforeSaveSession(session) and OnAfterSaveSession(session) around the XML write. None of these calls passes the file path, so a factory can only read session.Path. During the before-save hook that still holds the old value, because Path is assigned only after the writer closes. I'll add overloads that carry the path, and for the save hooks I'll wrap it in a SaveSessionOptions object so more save settings can be added later without another signature change. The new overloads are virtual and forward to the old single-argument methods by default, so existing subclasses that override the old ones keep working. The processor then calls the new overloads. It builds one options instance with FilePath set and reuses it for both the before- and after-save calls.

I'm also adding a virtual CreateUndoManager that returns a plain BPUndo, so factories can substitute their own undo system. Whether sessions actually get their undo manager through it still needs a look.

Tests should check three things. First, an override of the old single-argument hooks is still invoked. Second, the filepath reaches InitializeOpenedSession. Third, the same options object with the target path reaches both save hooks, and the after-save hook is not called when the write throws.